The operation statistics and the per-operation quantity figures do not line up with the rest of the application. The "park" counts are filtered with a production-status code rather than the work-order status, and produced quantities are fetched under a different partial-production type than the station queries use. Parked work should be counted correctly, and every screen should report the same produced and revised quantities for a product's routing step.

Today the operation statistics query builds one LEFT JOIN per status by formatting `operasyonIstatistikleriQuery` with an integer code. Waiting, started, completed and stopped all use `UretimDurumu`, and so does the PARK join. Park is a work-order state, so that join should take its code from `IsEmriDurumu.Park`, which is what the station query now uses for its park join. `UretimDurumu.Park` probably has a different value, or does not exist on the `ApplicationCore` enum the global alias now resolves to. Separately, `OperasyonMiktarBilgileriAl` is called with `ParcaliUretimTur.ParcaliUretim`. The station-side class is moving from `MamulOperasyon` to `Mamul` for the same call, so both need to agree on `Mamul`. Otherwise the two screens read different rows for the same `UretimMamulId` and URTROY id.

I am swapping only the PARK enum here. Waiting, started, completed and stopped keep their `UretimDurumu` codes in this file, and I am not rewriting the query. The comment above the quantity call still says ParcaliUretim-type quantities, so I should check whether that wording still fits. A test should pin down that the statistics query carries the `IsEmriDurumu.Park` value in the PARK join. It should also check that the quantity lookup passes `ParcaliUretimTur.Mamul` with the product row and routing row ids, the same way the station class does.